Redundant explicit casts clutter the code: upcasts to object before passing arguments to Guard.RequireNotNull, and a double cast through object when reusing a PrintStream. They make the code harder to read and review. The noise should be removed and behaviour kept exactly the same.

In PrintingAuditListener the constructor, WriteLine and Write all pass their argument to Guard.RequireNotNull as (object)stream or (object)message. The constructor also casts stream to object and then to java.io.PrintStream when it reuses an existing print stream. None of these casts does anything. Upcasting to object is implicit. The PrintStream branch only runs after the is-check has passed, so a direct cast from OutputStream to its subtype PrintStream is legal and behaves the same. The same kind of noise turns up in the block node, file loader and stream loader code, as typed null casts and casts to Reader, Map or long, so I'm cleaning those up in the same sweep.

The one risk is overload resolution. If Guard.RequireNotNull has several overloads, removing (object) could bind a call to a different one. The StreamLoader constructor already calls RequireNotNull(c, "checker") with no cast, which suggests a single object-typed overload, but I should confirm that. Tests should check that a null stream or message still raises Guard's failure, that a passed-in PrintStream is reused rather than wrapped, and that any other stream is wrapped.